The SoundManger wiring (two audio sources, silent music and menu music, and a silent clip in every SoundFX field) is copied verbatim into both the boot scene builder and the level prefab builder. Any new sound field has to be handled twice and the copies can drift apart. One shared setup is wanted.

Today Scenes.BootObjects and Levels.SoundPrefab each do the same work. They add a SoundManger, give it musicSource and soundSource through Build.Audio, and assign Build.Clip("music", 90f) and Build.Clip("menuMusic", 90f). Then each walks typeof(SoundManger).GetFields() by reflection and fills every field typed SoundFX with Build.Fx(f.Name). The only real difference is where the GameObject comes from: boot uses Build.Add on a named object, the level uses Build.Prefab("SoundManager").

I'll put the shared part in Build as a helper that takes a GameObject and returns the SoundManger. Build already owns Audio, Clip and Fx, so it fits there. Taking a GameObject rather than a name lets each caller keep its own way of creating the object. Boot then needs a plain object, probably Build.Obj, and Levels takes .transform from the result. Build gains the System.Reflection using, and the other two files drop theirs if nothing else in them uses it. That still needs checking. A test should confirm that both scenes still end with both sources set, both clips set, and every SoundFX field non-null and named after its field.